The KillHero debug/script command can hang the game. It kills a hero by letting casters from the opposing side deal normal-attack damage until the target dies. If those hits stop doing anything, the loop never ends. This happens when the target is immune, the damage is fully absorbed, or every caster deals zero. A stuck command freezes the battle. KillHero should give up on a target once a full pass over the casters no longer lowers its hp or shield, then carry on as normal. Targets that do take damage should still be killed through OnHurt as before.

KillHero has two while loops, one for herosB matches and one for herosA matches. Each keeps picking the next caster by selectIdx modulo the opposing team size and dealing a normal attack until killTarget.IsDead(). The herosB loop also requires the target to be a Monster, a Summon, or heroType 0. Neither loop has any exit other than death. So a target that takes no effective damage keeps the loop running forever. That can be an immune target, a shield that regenerates, or casters whose desc lookup fails so they get skipped.

I want a progress check rather than a fixed iteration cap, because a cap would be arbitrary. It could also cut off a legitimate slow kill of a very tanky target. The natural unit of progress is one full round, meaning each caster on the attacking side has had its turn. At the start I record selectIdx and the target's hp plus shield. Once selectIdx has advanced by the attacking team's Count, I compare the current hp plus shield to the recorded value. If it is not lower, I break. Otherwise I start a new round from the current values.

I sum hp and shield so that hits which only chip the shield still count as progress. I put that in a small helper used by both loops. The check sits at the top of the loop body, before the caster is chosen. That way a round is measured across the same selectIdx increments the loop already makes. This depends on selectIdx being advanced on every iteration, including the ones that continue after a missing heroDesc or monsterDesc. I still need to confirm that. If some path continues without incrementing, the round would never complete and the hang would remain.

A fix like this should be covered by tests. An invulnerable target must make the command return instead of hanging. A target that loses only shield must not be abandoned early. A normal target must still die through OnHurt. The existing heroType filter on the herosB side must still leave other types alive.